Choosing a ball and starting a match in the host never reaches a playable alley. The alley scenes and the match UI scenes the game loads have no builders, so the run only logs the request. Starting a match should switch the active scene to Standard_Alley, which makes gameplay testable.

The registration method for the host scenes covers the privacy alert box, Bowling_Test, PinLayoutIndicator_Test and the prefabs. It covers none of the alley names the game loads: Standard_Alley, Brick_Alley, Retro_Alley, DuckPin_Alley, RubberBand_DuckPin_Alley and CandlePin_Alley. It also covers none of the UIObject_* scenes the camera director and game controller load additively. So a tap on SelectBallButton only asks for the alley, and the test can only look for the name in the output. The alleys differ only in their art. I register all six names against one AlleyScene.Build in a loop rather than writing six near-identical builders. The parameterless overload builds a single lane. I register the many intro, game, pause, results and replay UI scenes through one GameUIScenes.RegisterAll call, so this method stays short.

The alert box builders need their own registrations too. That is probably inside GameUIScenes, which I still need to check. The test should assert that the active scene is Standard_Alley after the tap and a wait, and that the main profile's first ball is BlueHouseBall.